The managed wrapper for the native offset manager is incomplete. It can describe the native methods, but it gives callers no way to invoke them. From C# you cannot do any of the following: get the base object, set or read the horizontal and vertical delta offsets, control box arrangement (order, additional offset, wrap mode, per-group properties), or query and remove the special group ids.

Those calls should be available with the same names and parameter shapes as the native interface. Values the native side writes back must reach the caller.

The file also pulls in SELTERIX.Util namespaces it no longer needs; those should go.

The class already builds native signatures for thirteen entry points. The last one ends by returning ____sig_12, and each is probably named after its method plus an index, such as BaseObject0_Signature through RemoveBoxArrangeSpecialGroupIds12_Signature. Nothing calls them, so the wrapper is metadata without behaviour. Managed code holding this object cannot reach SetDeltaOffsets, GetBoxArrangeOrder and the rest. Sibling wrappers for the label formatter, hot-spot text and the colour object have the same gap, so I'm filling it the same way everywhere.

I'm following the pattern the generated code already implies rather than introducing P/Invoke declarations or a dynamic dispatcher. Each method packs its arguments into an object array and calls CallNative. That call takes Reference, the native method name, the matching indexed signature, the current MethodInfo, the managed return type, and the fully qualified native type string, for example "CalteVik::IOffsetManager::BoxArrangeOrder" or "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>". The result is cast to the managed type. Keeping the shape identical across all wrappers means one marshalling path to reason about. The signature index in each call must match its method exactly; an off-by-one here would silently bind the wrong native signature.

The ref parameters are where mistakes are easy. CQuantity, the enums and List<int> are boxed into __Args. The native side may replace the boxed value, so after the call I must assign back from the right slot.

That gives these write-backs. In SetDeltaOffsets and GetDeltaOffsets, both quantities come back from indices 0 and 1. In SetBoxArrangeProperties only Offset at index 2 is ref. The int group id and the two enums go by value and are not copied back. GetBoxArrangeProperties is the richest case: it returns a bool and copies back the order from slot 1, the offset from slot 2 and the wrap mode from slot 3, leaving the group id alone. GetBoxArrangeSpecialGroupIds and RemoveBoxArrangeSpecialGroupIds both take the list by ref and reassign it from slot 0, so a list the native side replaces is seen by the caller.

Void methods pass typeof(void) and "void" and ignore the return. Getters such as GetBoxArrangeAddOffset and GetBoxArrangeWrapMode cast the returned object directly. If CallNative ever returns null for a value type, that cast will throw; that matches the sibling wrappers, and I'm not changing it here.

The two SELTERIX.Util usings appear unneeded by anything in this file. I still need to confirm no remaining identifier depends on them, or the build breaks. Because the other wrapper files get the same treatment, I'll check each one compiles against its existing signature helpers. The types involved must also resolve from the CalteVik namespace: CSmartPtr_CBaseObject_IBaseObject, CQuantity, BoxArrangeOrder and BoxArrangeWrapMode.

A test should bind a real offset manager and round-trip each setter through its getter: delta offsets, order, additional offset, wrap mode, and per-group properties. It should assert that ref arguments reflect native changes. GetBoxArrangeProperties needs two cases: it returns false for an unknown group, and for a configured group it returns true and fills all three outputs. The special-group-id list should be populated after the get and updated after the remove. BaseObject should return a non-null smart pointer.